The transaction printing code no longer builds against the current shared model. The template lookup and the `Comptabilite.Template` constructor now take one more argument than this file passes. The group-heading line type of `Entites.Transaction.Detail.TypeDeLigne` is also now called `titreGroupe`. Until this file is brought in line, invoices and transactions cannot be printed, and the whole solution fails to compile. The wanted outcome is that printing behaves exactly as before: same template choice, same fallback to the built-in standard invoice, and group headings and group totals still highlighted and blanked as they are today.

This file prints a transaction. It loads the `impressionTransaction` templates through `GetDb.GetTemplate.GetLstTemplatesParType(commande, type)`. It picks the paper-only one when `impPapier` is set, otherwise the default one, otherwise the standard .repx. If none of those exists, it builds an in-memory `Comptabilite.Template` with id 0 from the layout saved to XML. Later, in the cell-formatting and value handlers, rows whose `TypeLigne` is the group heading or `totalGroupe` get a yellow background when `impSeulementGroupe` is off. Those same rows also have their values blanked, except the `Total` binding on a group-total row. The code refers to the group heading as `TypeDeLigne.groupe`, and that member is now `titreGroupe`. The lookup and the constructor each gained a trailing parameter.

Related files move to new enum names in the same way: `TypeLigne.dtl` becomes `detail`, `TypeTransac.Commande` becomes `TypeDeTransaction.bonDeVente`, `Projet.TypeLigne.Produit` becomes `produits`, and so on. So this is one consistent model update. I only adapt the call sites here and do not introduce aliases or keep old names alive.

For the lookup I pass 0 as the new argument. I read it as the neutral value that keeps today's unfiltered set of transaction templates, but I still need to check its meaning in `GetLstTemplatesParType`. If 0 narrows the result, the paper/default/standard fallback would quietly change. For the in-memory standard template I pass null as the new last constructor argument. Its bytes are already set and, per the existing comment, it is never fetched through `GetBlob`, so an absent extra field should be harmless. I should confirm nothing downstream dereferences that field for id 0. The two `TypeLigne` checks only swap `groupe` for `titreGroupe`; the conditions are otherwise the same, so highlighting and blanking stay identical.

A test should print a transaction that has group headings, detail lines and group totals, once with and once without `impSeulementGroupe`. Headings and totals should be yellow only when it is off. Headings should show no values, and group totals should keep `Total` alone. Another case is a database with no transaction template, which must still fall back to the standard invoice layout.